Device classes build their own bus log and command forms, configuration form, tab pages, sub-tabs and recipe edit form. However, these builders are declared as fresh virtual methods, so they hide the same-named members in the base class instead of replacing them. Any code that asks a device for its forms through the base type gets the base behaviour, not the device's tab layout and feature gating, and the compiler warns about the hiding. Code holding the base type should get each device's own forms and tabs.

In this device class, every form and tab builder is declared protected virtual. That covers GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm and the tab getters for watchdog, power limits, auto stability, network, frequency (with its basic and advanced sub-tabs), pulsing (with its configuration and status sub-tabs), PIN, IMD, serial port, CEX, user card and RTC, plus GetEditRecipeForm. The region name "VFP.Forms.BasicView implementation" says these are meant to fill in members the base type already declares. The sibling device classes in the other files follow the same pattern. When a derived class redeclares an inherited virtual member with virtual instead of override, C# starts a new slot that hides the base member and gives only a warning. Calls made inside this class still reach these bodies, because they bind to the hiding member. Calls made through the base type still reach the base implementation, so the device's Features-gated tab layout is ignored.

The fix is to make each of these members override its base counterpart. The hiding methods could also be marked new, which would only silence the warning and would lock in the wrong dispatch. Making the base members non-virtual does not fit either, because the base clearly expects per-device builders. The comment in one sibling says each tab builder is virtual so a derived device can replace a single page. Override keeps that promise: the member stays virtual for any further subclass, and it now also takes part in dispatch from the base. The method bodies stay the same; only the declarations change.

Override needs a matching member in the base type, so I still need to check that the base declares each of these names as virtual or abstract, with the same parameter list, return type and protected access. The sub-tab builders such as GetBasicFrequencySubTab, GetPulsingStatusSubTabControl and GetPulsingConfigurationSubTabControl are the most likely to be missing from the base. If any of them is missing, the base needs a declaration or this class has to keep it as its own member. Return types are written here as ElvoZo and Configuration.ConfigurationForm, and elsewhere as Forms.ElvoZo and ConfigurationForm. These should resolve to the same types, but an override needs an exact match, so the compiler will confirm it.

The same change applies to every device class that repeats this pattern, including the siblings that changed alongside this one. Any class that derives from these devices and redeclares a builder with virtual or new needs the same review, or it will hide again one level down. Existing subclasses that already use override on these members keep working.

There are a few edge cases. GetConfigurationForm and GetFrequencyTabControl call the sub-tab builders internally. After this change those calls still dispatch virtually, so a subclass override of a single sub-tab is still picked up. When the base calls GetConfigurationForm, it now gets the device's tab set with feature-gated tabs left out. That is the intended behaviour, but it may expose differences from whatever the base used to produce.

A test should call GetConfigurationForm, GetAEBusLogForm and GetEditRecipeForm through a base-typed reference to this device. It should assert that the returned form is the device-specific one and that its tabs match the order and feature gating in this class. It should also confirm that a subclass overriding one tab getter still has that page used. The build should have no member-hiding warnings for these names.